ISO archives list and extract wrongly. Files inside an ISO may not be picked up, and entry paths may not match the "project/docs/data.bin" form that other formats give. ISO should list and extract the same tree as ZIP, TAR and the rest.

For ISO, the reader enumerates directories, then files, using iso.GetFiles("", "*", SearchOption.AllDirectories). It strips the ";1" version suffix from file names and feeds each entry into ToItem. I suspect the "*" pattern does not match ISO file names that contain a dot, probably because of how the library turns wildcards into matches. If so, readme.txt and data.bin never appear. Switching to "*.*" should catch them. Names without a dot still need a look.

ToItem currently only strips trailing slashes. ISO paths probably come back with a leading separator, which gives "/project/docs" instead of "project/docs". Trimming '/' from both ends fixes this for every format, not just ISO. A separate ISO-only normalisation is not needed. The shared format test should check that ISO matches "project/docs/data.bin", keeps "project/docs/empty" as a directory, and round-trips the file contents on extract.